The rack placement check refuses to use the top rack unit. In a 42U rack, a 2U device placed at 41 is rejected even though units 41 and 42 exist and are free. The check should accept any position whose units all fall within TotalRUPerRack and are free, so that the full rack height can be used.

The loop walks every unit from position through position + rackunit - 1. It rejects a unit when the index is greater than TotalRUPerRack - 1 or when rackPositions[rack][index - 1] is OCCUPIED. The index is 1-based and the array access subtracts one, so unit TotalRUPerRack maps to the last slot and is a real, usable unit. The extra "- 1" in the bound is an off-by-one that makes the top unit unreachable. I could leave the comparison as it is and change the operator to >=, but that also refuses the unit below the top. The correct rule is simply to refuse any index greater than TotalRUPerRack, and the comment's example needs updating to match.

The Visio generator's IsPositionWork hard-codes 41 and has the same flaw. It should compare against TotalRUPerRack too, and its doc comment should change accordingly. A test should fix the boundary for a 42U rack: height 2 fits at 41 and fails at 42, height 1 fits at 42, and an occupied top unit is still refused.